After a boss fight in the journey (PvE 2) flow, the fight's attack points probably do not reach the journey screen's current-point total. The screen should show the updated total after the result, so players can see their progress. This should be pinned by a test.

The JobsPve2Tests scenario already checks that a fight on "Lv.12 Ember Wyrm" reports 180 points in Battle_Result_MsgBox, and that the rank list and friend contributions follow. It says nothing about JourneyInterface/m_labelCurPoint. In the neighbouring PvE tests, the thief fight and the dungeon floor are now checked after the result box is confirmed: the thief shows 0 health, and the floor moves to 26. The journey screen probably needs the same follow-through, with its current-point label updated once the fight's points are credited.

I will add an assertion that m_labelCurPoint reads "1430" somewhere in the output. The rank and friend views come after it, so checking the whole output rather than the last show avoids tying the test to the order of screens. The total has to come from the server's reply, not from adding 180 to the client's own figure. Which command sequence triggers the refresh still needs a look in the harness script.